Two data types, a camera description and a sensor size description, override Equals by value but still hash by reference. Instances that compare equal can therefore miss each other in dictionaries and sets. Their hash codes need to agree with Equals so keyed lookups work reliably.

Right now both GetHashCode overrides return base.GetHashCode(), which is reference identity. Equals compares values, so two separately built objects with the same content are equal but usually land in different buckets. Dictionary and HashSet lookups then fail. The camera type's own comment already admits this. The fix is to hash exactly the fields Equals uses. For the camera type that is Name, Manufacturer, SensorSizeInfoName and SensorSizeInfo, where SensorSizeInfo probably hashes through the sensor type's new override. For the sensor type it is Name, Width and Height. I combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps rather than throws. The related type elsewhere sums its name hashes, but multiply-add keeps field order meaningful.

Nulls contribute 0. For the doubles, 0.0 and -0.0 compare equal but can hash differently, so I map any zero to 0.0 first. I still need to confirm Equals really compares exactly these fields, and whether it uses tolerances, because a tolerance would break the hash contract. Tests should show that equal instances built separately hash the same, that HashSet.Contains finds them, and that a -0.0 width hashes like a 0.0 width.